In the stats menu, clicking Milestones and then clicking Scores does not open the high scores screen. The Scores button should keep working after any other stats button has been clicked. Right now players cannot reach their scores this way.

The centering routine in ItemButton moves Position to the horizontal center of the viewport. Then it rebuilds Bounds from the label's total width and height. It does not move TextPosition or the frame along with it. So after re-centering, the hit area and the drawn frame no longer match. The Bounds are probably narrower than the visible button, and the text stays where it was. My guess is that the Milestones click triggers a layout pass that re-centers the buttons. After that, a click at the Scores button's center misses it.

I will shift TextPosition by the same amount Position moves. I will also sync frame.Position and take the Bounds size from the frame, not the label, so the frame becomes the one source of size. Other callers of ItemButton that depend on the label-based Bounds still need a look. The test should open the stats menu and click Milestone, then the centre of the Scores bounds, and assert that currentScreen is HiScores.